Several test classes each carry an identical private helper that starts the main window with a fake charger and waits until it is recognised. We want one shared way to get a connected window for all of them. The fake charger should also be unpluggable and re-pluggable, as a different model, within a single test, so that reconnection, unknown-model and upgrade-only behaviour can be checked.

FirmwareTests, JobTests and an update-checking test class each hold the same private Connect helper. It calls Ui.Start, pumps until ChargeData.sendCmdStatus is 2, Machine_info.core_type matches charger.CoreType and is_Allowed_Devices is true, and then pumps until button_1Start is enabled. I'm moving that into Ui as a public static Connect beside Start, and every call site switches to Ui.Connect. Copying it again for the next test class is exactly what I want to stop.

The connection test today can only simulate unplugging by calling Dispose, which stops the listener, so nothing can reconnect afterwards. I'm splitting FakeCharger's Serve into a loop over an Accept method, and adding Unplug, which only closes the client. When the read loop ends it returns true, and an exception returns !disposed, so after an unplug the fake waits for the next connection. A volatile disposed flag, set in Dispose, is what ends the loop. The test then unplugs, sets CoreType to 100203 and expects the unknow_device message with is_Allowed_Devices false. It unplugs again, sets 600153, and expects the AD380 connect text, the 800x450 window, a hidden charge tab and sysForm inside panel_Main.